The shared helpers that item saving relies on have changed: the "do not copy contacts" option has a new name, and the content-control and ZTC field updates now take an extra argument. This file no longer builds against them. Saving must keep working exactly as it does now.

Today the relation-type lookup runs only when sChildType is non-empty and CopyContactType is not ContactTypeToCopy.DoNotCopyContacts. For main item types, UpdateContentControlFromItem(this) copies the item form into the linked base content control before saving. After UpdateAfterCommitMacros, UpdateZtcField() is called with no arguments. The shared code has changed in three ways: the "don't copy" enum value is now None, UpdateContentControlFromItem takes a bool, and UpdateZtcField takes a parameter. So these three call sites have to follow.

I could add overloads elsewhere so the old calls still compile. I prefer explicit arguments, so every caller states what it wants. I pass false and null. I still need to confirm in the callees that those values give the old behaviour, and not, say, a skipped or forced refresh. Tests should check that an empty child type or None yields an empty relation type. They should also check that saving a main item still updates its content control, and that the ZTC field is still set after commit.